The per-card opacity recorded when the drag layout initialises is wrong. Any card whose starting CanvasGroup alpha is between 0 and 1 is stored as 0, and only fully opaque cards keep 1. Faded cards in the scene layout therefore lose their opacity, and anything that restores card transparency from these stored values gets the wrong result. The saved opacity should match the alpha each card actually had.

In DragObjs the initialisation sizes arr_canvasGroup to List_Items.Count and fills it by casting each card's _CanvasGroupScript.alpha to byte. CanvasGroup alpha is a float in the 0–1 range, so the cast truncates. A half-transparent card becomes 0, and only an alpha of exactly 1 survives as 1. The doc comment on the field even states this limitation. The sibling arrays show the intent: the scene layout defines each slot's pose, and the stored values should reproduce it. A lossy opacity value breaks that.

The simplest fix is to store the alpha as a float, both in the field type and in the allocation, and assign it without a cast. I could instead quantise it into a 0–255 byte, but that adds scaling on every read for no real saving on a handful of cards. The truncation comment then goes away. arr_canvasGroup is public, so other code that reads it, such as any tween or restore routine, probably assigns it back to alpha. I still need to check those call sites compile and drop any byte-specific handling. A test should set a card's alpha to something like 0.5 and check that the stored value matches it. It should also check that 0 and 1 are preserved.